Code across the reference-documents area refers to the RefDocType monolingual member by many different spellings, such as Monoling, Mono and MonoLingual, and the same happens for the bilingual and alignment members. The names are wanted consistent, with Monolingual, Bilingual and Alignment used everywhere, so that the code builds and reads uniformly.

In this transport file the MQXliff detection routine sets doctype to RefDocType.Monoling when the marker value is "MQXliff-MonoLingRefDoc". The monolingual RefDocInfo factory also assigns RefDocType.Monoling, after clearing TargetLangCode. Other files use Mono, MonoLingual, BiLing, BiLingual, BiLingDoc, Aligned and UploadedFile for the same concepts, so the enum and its callers have drifted apart. I standardise on Monolingual, Bilingual, Alignment and Binary and do not keep aliases, because aliases would preserve the confusion.

Here only the two Monoling references change. Behaviour stays the same, including the null TargetLangCode and the marker string comparisons. The other call sites in the import, exchange, document-core and switch code change alongside this one, as do the DocConverterFramework status names Successful and Error. I still need to search for any leftover old member names and check whether the enum values are persisted by name. A build plus a test that imports a monolingual MQXliff and checks that DocType is Monolingual would pin this down.